The KwyPay scan, query, refund and refund-query methods all send to the same hardcoded endpoint. The only way to point them at a test server, a mock, or a different gateway host is to edit and rebuild the code. That makes staging and local testing awkward. It also risks sending test traffic to the live endpoint. I'd like the KwyPay base URL to be overridable per deployment from the environment, with today's address kept as the default when nothing is set. That way existing installs behave exactly as before. This should match how the other payment channels are being handled.

Each of the four KwyPay entry points builds its own KwyPay.KwyPayConfig at the top of the method, before its try block. They are the scan/pay method, KwyPayQuery, KwyPayRefund and KwyPayRefundQuery. All four pass the same literal app id, MD5 key, an empty third argument, a fixed base URL and the trailing 5. The existing comment already says that a change to these values has to be repeated in all four places. So the base URL cannot vary between environments without a code change, and that is the whole problem.

The least disruptive fix keeps the per-method construction. Only the URL argument changes: read it from an environment variable, KWYPAY_URL, and fall back with the null-coalescing operator to the current literal. The code does suggest a cleaner option, a shared helper or static field that builds the config once. That would also remove the four-way duplication. I'm holding back on that for consistency. The CCB, UnionPay and Uphicoo channels get the same inline treatment: CCBPAY_URL and CCBPAY_REFUND_URL for CCB, UNIONPAY_URL and UPHICOO_URL for the others. A refactor of one channel only would stand out. Reading the variable on every call also means a change to the process environment takes effect without a restart of the config logic. The lookup is cheap next to a network call.

On edge cases, `??` only catches null, that is, an unset variable. If KWYPAY_URL is set to an empty string, the empty string is passed through as the base URL instead of the default. Requests would then probably fail, and I should document that clearly. Trailing slashes and scheme are not normalised, so the value needs to be in the same form as the existing default. The app id, key, empty argument and the 5 stay literal and unchanged. Because the construction still sits outside the try, any exception it throws still reaches the caller as before.

Nothing else in these methods needs to change. The config object is the only place the host enters. The variable name should go into deployment documentation alongside the other channels' variables.

For tests, I want one check per method that, with KWYPAY_URL unset, the config carries the original default URL. A second check should show that with it set, all four methods use the override. Ideally a third pins down what happens with an empty value, so that behaviour is at least known. Whether KwyPayConfig exposes the URL for assertions still needs a look. If it doesn't, pointing the variable at a local stub and observing the request host would do.